On water levels the enemy ships are placed turned around, and their cannons then point away from the player instead of tracking him. The cannons should face the player whatever way the ship itself is rotated, so the ships can actually attack.

Today NormalEnemyShip and EnemyShipTypeBig build a look rotation from a world-space direction with zeroed height, then slerp the cannon's localRotation toward it. The existing comment already admits this only matches while the parent is unrotated. A ship turned around therefore adds its own rotation on top, and the cannon ends up aimed the wrong way. EnemyBosses does the same to its parent's localRotation. The fix is to slerp the world rotation toward the world target in all three places. Converting the target into the parent's local space would also work, but it is more code for the same result.

The eased slerp with Time.deltaTime * lookAtSpeed stays as it is, so cannons need a little time to settle. The test should load level 2 and reach the first ships. After waiting a few seconds, it should check that each ship's Turret_1 forward vector, flattened onto the horizontal plane, is within a tight dot-product threshold of the direction to the player.